The wand helper classes carry numbered names like W16 and W16Later that say nothing about which set of spells they serve. Give them names tied to their wand's theme, so readers can tell what each helper belongs to. In-game behaviour must not change.

The static helper class W16 holds per-pawn boosts, guard serials, round clearing and a Later method. Later builds a holder object and attaches the W16Later component, which runs the action after a delay. The sibling files follow the same numbered scheme: W16Timed, W18 with W18Later, W14 effects, and W12Kit. The code works; the trouble is that "W16" tells a reader nothing. This wand's helpers should take a hero theme, so W16 becomes HeroKit and its component becomes HeroLater. Because this is a pure rename, every reference to W16 and W16Later across the project has to move too. That includes the one reference inside Later.

I keep the GameObject names such as "MOD_W16Later" unchanged. They are only runtime labels, and other code may match them by name; that is worth checking before anyone touches them. No behaviour changes here. The check that matters is that the project compiles with no remaining reference to W16, and that a delayed action still fires, or gets cleaned up, at round change just as before.